Many small functions and property getters declare a local, assign it once, and then return it. Examples are the methods returning std._Nonscalar_ptr_iterator_tag and the getters that hand back a single field. This noise makes simple code harder to read and review. Each of these should return its value directly, with the same behaviour.

In this file, two functions that return std._Nonscalar_ptr_iterator_tag do three steps. One takes first and last NativeBlock16H pointers, the other an Iterator and a value pointer. Each declares returnValue, assigns a new tag to it, and returns it. The parameters are never used, and the tag is a fresh default instance. Returning new std._Nonscalar_ptr_iterator_tag() directly is equivalent. No evaluation order changes and no side effects are lost. The same pattern shows up across other files: getters returning m_dFilterWidth or m_LastGraphicElement, and wrappers like wmemcpy, IsBstrEmpty and the GetToggleTable helpers. I'm folding all of them in one pass so the style stays consistent.

I'm only collapsing cases where the local is written once and read once. Casts must stay intact, such as the (int) cast on m_LastGraphicElement and the (char*) casts. The MarshalAs return attributes stay on their getters and methods. Since behaviour doesn't change, the existing build and tests covering these wrappers should be enough. I'd still check that the results match for a couple of the pointer-returning helpers.